In the ManageDialog win and lost paths, the current Android activity is held in a variable named `@static`. That name hides what the object is, and a debug log line repeats the same name. The variable, and the log text that refers to it, should say plainly that this is the activity. The aim is easier reading and log output that matches the code. Behaviour must not change.

Both the showWin path and the path that runs before the lost screen get the UnityPlayer class, fetch its static "currentActivity" field into a using-scoped AndroidJavaObject called `@static`, and log a string naming `@static.Call(ShowWin, ...)`. After that they construct the PString plugin object and call "adkaiguankongzhi" with 100. The `@` escape is only there because `static` is a keyword. It tells a reader nothing about what the variable holds. I am renaming it to `activity` in both places and changing the log string to match, so a log reader sees the same name as in the code.

This is the same kind of cleanup happening across sibling scripts, where `num`, `array` and similar names become descriptive. I am keeping the scope narrow and leaving the plugin calls, their arguments and the using blocks exactly as they are. The variable does not appear outside these using blocks in the lines I am touching, but I should still search the rest of the method for any other `@static` references before finishing. The only observable difference is the debug log text. No test should depend on the old wording, so a quick check that the project still builds for Android is enough.